When a user without access to this report page reaches it, Page_Load sends them to Menu.aspx. On a postback, though, the button, checkbox, radio list and grid paging handlers still run afterwards. Searching, exporting to Excel, uploading criteria, resetting or paging can therefore query the database, change Session data or build output for a user who is being sent away. Page_Load also keeps running its own setup after the redirect. Once the redirect is decided, the page should do no more work in that request, and the connection should still be closed.

In Page_Load, inside the try block, the code opens Conn and checks the user. If the check fails, it calls Response.Redirect("Menu.aspx", false) and then this.Context.ApplicationInstance.CompleteRequest(). Passing false means nothing is thrown, so control falls out of the if, reaches Conn.Close(), and carries on with the rest of Page_Load. CompleteRequest skips the later pipeline stages, but the page lifecycle still finishes. On a postback that means the event for the control that posted back still fires: btSearch_Click, btnExcel_Click, btnUploadCriteria_Click, btReset_Click, rblDumpReport_SelectedIndexChanged, the two checkbox handlers that call FillCombo, and the three grid navigation commands.

I could switch to Response.Redirect(url, true) or call Response.End. Both stop the request by throwing a ThreadAbortException. That exception would land in Page_Load's own try/catch, which is probably why the non-throwing form was chosen here. I want to keep that form. Instead, Page_Load returns early, and each handler checks a flag and leaves. A private bool on the page fits because ASP.NET creates a new page instance for each request. The flag starts false every time and only needs setting on the denied path, so nothing has to be stored in Session or ViewState.

On the denied path, Page_Load sets the flag, closes Conn itself, and returns. The early return skips the Conn.Close() that follows the block, so without the explicit close the connection would stay open. Everything after the return in Page_Load, which is probably combo filling and other first-load setup, is skipped as well.

Every event handler wired to this page gets the same guard as its first statement: btSearch_Click, btReset_Click, btnExcel_Click, rblDumpReport_SelectedIndexChanged, dgLeftNav_Command, dgCenterNav_Command, dgRightNav_Command, chkIncludeDateValidation_CheckedChanged, chkIncludePromotion_CheckedChanged and btnUploadCriteria_Click. The navigation handlers cast Session["DumpReport"] to a DataSet and read ds.Tables[0] straight away. For a user who never ran a search that value is probably null, so the guard also avoids an exception there. I still need to check for other handlers or overrides in the file, such as ItemDataBound or PreRender, that would do work after a denied Page_Load. I also need to see what the catch in Page_Load does, because the early return sits inside the try.

A test should log in as a user who fails the access check and post back through btSearch and btnExcel. It should then confirm three things: the response redirects to Menu.aspx, no report query runs, and Session["DumpReport"] keeps its previous value. It should also post back from a grid navigation button with an empty Session and confirm there is no null-reference error. For an allowed user, a normal first load and search should behave as before, so the extra checks do not change the normal path.